In the menu, picking a mission family does nothing useful. Pressing a family button does not remember which family was chosen, so the mission list and the mission selection cannot agree on which family's missions are shown. A player should be able to press a family (a city or the custom routes), see that family's missions with only the unlocked ones pressable, pick one and fly it.

The mission list currently has only `StartUpdateScrollItems(bundle)`. It walks the children of `scrollContent` and makes a button pressable when its MISSION_UNLOCKED_bundle_flight flag is set, with the first flight of a family always open. Nothing stores which family is on screen. Mission selection needs to know that, because it reads SELECTED_MISSION_BUNDLE to find the family and then indexes that family's missions by button position. A family button therefore has to do two things: write SELECTED_MISSION_BUNDLE and refresh the list. I would rather wire the button to one small public entry point on the list than make every button call two handlers or have the refresh method write prefs as a side effect. The refresh is also called with a bundle from elsewhere, and that call should stay a pure refresh.

While I'm in this file I'll shorten the doc comments to plain comments. A test should go through the real menu: press "newyork", then Mission1, then fly. After completing that mission and returning to the menu, Mission2 should be interactable and Mission3 not. The custom family button should list a saved route.